The predicted-value spline tables cannot be loaded outside the WinForms desktop app. The base path depends on the Windows Forms startup path, and paths are built with backslashes. Lookups need to work from a test runner and on non-Windows hosts, so the table data can be tested.

Right now the loader takes its base directory from Application.StartupPath and appends "\Data\XML\<standard>" plus a file name, with every separator a backslash. It then tests File.Exists and takes the element tag from the last backslash-separated segment, without its extension. Under xUnit, Application.StartupPath probably does not point at the test output folder, where the tables are expected to be copied. On a host whose separator is '/', a backslash path does not resolve. I switch the base to AppDomain.CurrentDomain.BaseDirectory, which works for both the app and the test host. I keep the existing string building and normalise the separators once, just before the existence check. I change the node split to use the same separator, so the tag is still derived from the file name.

A missing file or an unsupported standard still yields null, because the path ends up empty or nonexistent. A test should load real GLI-2012 values, such as the FEV1 for a known patient. It should also show that ages beyond the table range still resolve.